On the stage select screen, tapping Buy opens a purchase dialog the scene knows nothing about. The scene's own dialog stays inactive, so its _IsActive() check misses the open dialog. The scene's own purchase dialog should be the one shown.

Today PurchaserController keeps a private purchaseDialog. ShowItemDialog creates one under the controller whenever that field is null. StageSelectScene already holds its own purchaseDialog, and its _IsActive() looks at that one. Nothing links the two, so a buy from stage select always shows the controller's dialog while the scene's stays idle. I could have the scene ask the controller for its dialog, but then the scene's check would depend on a dialog it does not own. Instead I make the controller's field public and let a scene hand over its own dialog. StageSelectScene sets it during setup, next to where it assigns onBuySuccess. The null check in ShowItemDialog stays, so scenes that hand nothing over still get a dialog created under the controller. That dialog still goes away with the scene. I will update the doc comments to describe both cases.

One thing still needs a look: the controller is a SceneSingleton, and I believe it goes away with the scene, so the handed-over reference should not outlive its dialog. The test should tap StageSelectScene.OnClickBuy and then assert two things: the scene's purchaseDialog reports IsActive, and the item list appears on screen.